The corrupted bandit's death explosion has the wrong timing. It grows over the time meant for its lifetime and lasts as long as its grow duration. The explosion should grow over its configured grow duration and end after its configured lifetime, so designers' tuning values mean what they say.

When CorruptedBanditBehaviour builds the on-death damager, it fills DamagerData with the circle style, radius and radius variation. It then assigns the timing fields crosswise. CircleLifetime gets the behaviour's CircleGrowDuration, and CircleGrowDuration gets CircleLifetime. A comment even notes the crosswise assignment, but nothing explains why. The result is that the explosion script receives swapped timings. Because DestroyAfterGrowth is true, the circle's end is probably tied to its growth, so the swap likely changes when the explosion vanishes as well as how fast it expands.

The fix is to map each field to its namesake and drop the misleading comment. Swapping the serialized values in the inspector instead would only hide the bug and confuse designers. The other DamagerData writes stay as they are. A test should kill a corrupted bandit with distinct lifetime and grow-duration values and assert that the spawned damager's CircleLifetime and CircleGrowDuration equal the behaviour's matching fields.